Spark no longer compiles: its calls that show and hide its transform pass a named argument that does not match the parameter name of the component-level SetActive helper. The sparks need to build again and keep showing and hiding exactly as they do now.

Spark's setup code places the transform at a random point inside bounds, gives it a random rotation and activates it. Animate deactivates it and raises OnComplete once offset is at least 1f. Both calls use the named argument `active:`. The component-level SetActive extension now names its parameter `value`, the same name GameObject.SetActive uses, so `active:` probably no longer binds to anything. I could drop the named argument or rename the extension's parameter back. I'd rather keep the label so a bare true or false still reads clearly, and match the helper instead of renaming it. CityManagementUIController already had to follow BaseTaggedUI.SetActive's `active` in the same way.

Behaviour stays the same: the extension just forwards to gameObject.SetActive. The early return after OnComplete still stops the rest of Animate. Other callers that pass `active:` to a Component's SetActive still need a look. A test should check that a spark is active after setup and that once offset reaches 1f it is inactive and OnComplete fires with that spark.